The helper that grants full control on a directory depends on the accounts "Everyone" and "Users" being resolvable by those exact names. On systems where they are not, the grant fails and the method reports failure. It also opens the folder to far more accounts than needed. The method should instead give full control, inherited by all files and subfolders, to the user running the process, and report whether that grant succeeded.

Today the method builds two FileSystemAccessRule objects from the literal account names "Everyone" and "Users". Both carry FullControl with container and object inheritance. It adds each to the DirectorySecurity through ModifyAccessRule, applies the result with SetAccessControl, and returns true only if both additions report success. Account names given as strings have to be translated to SIDs. Where those names do not resolve, probably because the system language differs, that step throws. The exception lands in the catch block, so the whole grant is lost. Beyond that, the program only needs its own account to have access, not every account on the machine.

I will build a single rule from WindowsIdentity.GetCurrent().User. That is a SecurityIdentifier, so nothing has to be looked up by name. The inheritance flags, PropagationFlags.None and the Add modification stay as they are, and the method returns that one success flag. A name-neutral well-known SID for Everyone would also fix the lookup, but it keeps the broad grant, so I won't use it. For some process identities the User property may come back null. That case still needs a look, though the catch block probably covers it. A test should check that, after the call, the directory's rules include an inherited FullControl entry for the current user's SID, and that the method returns true.